The Mulung Dojo potion cool-time check in the play test is flaky. After tapping the HP potion it waits a fixed 30 units and then expects the slot's cool-time slider to be partly filled. Depending on timing, the slider may still be empty or already full. The test should reliably check that the slider starts filling and is never ahead of the real time elapsed since the tap.

Right now the test taps HPPotionSlot/ActiveButton and waits until endTime is after startTime on the dojo panel. It does Play.Wait(30), asserts the window is ten seconds, then asserts the slider value lies between 0.01 and 0.99. The server stamps the cool time's start on its own clock after the tap, and the slider fills by the clock over those ten seconds. So a fixed wait says nothing about where the slider should be. If the start stamp or the first update arrives late, the slider can still read under 0.01. If the wait runs long relative to the ten seconds, it can already read 0.99 or more.

Making the wait longer or shorter only moves the race. I want to poll with Play.Until until the slider reaches at least 0.01, which proves it leaves empty. For the upper side, I start a Stopwatch just before the tap and bound the value by the elapsed seconds over ten, plus a 0.01 margin, capped at 0.99. That pins the real claim: the slider fills no faster than wall time since the tap. The server stamp comes after the tap, so it can only lag that bound, never beat it. The Stopwatch needs System.Diagnostics, and Mathf.Min comes from UnityEngine, which the file already imports.